Custom properties on this object do not survive a save-and-reload round trip. Saving writes CustomProperties as an attribute, but loading looks for an element of that name, so the saved value is never picked up. Reloading should restore exactly the saved value.

The save path ends its element, writes the ProviderSpecificSettings fragment from SaveSpecificSettings, and then writes CustomProperties with AddAttribute. The existing comment says this is deliberate: the value lives both in the fragment and as a standalone value, and on import the later read is meant to win. The load path does read the fragment first through LoadSpecificSettings, but then calls ReadElement for CustomProperties. No such element exists, so the final read does not get the attribute value. _customProperties is then probably left empty or holding whatever the fragment set, depending on how the loader treats a missing element.

The fix is to make the loader use ReadAttribute so it matches the writer. I keep the save format as it is rather than switching it to an element, because files already on disk carry the attribute. I also correct the save-side comment, which wrongly says "element". The read stays after GetXmlFragment so the attribute still overrides the fragment's value. A test should round-trip an object with a distinctive custom-properties string through save and load and check that _customProperties matches it. Ideally it uses a fragment value that differs from the attribute, to pin down which one wins.